The comments in this base state class still point at types that no longer carry these overrides: PartState, StackState, SubAssemblyState, CameraAnchorInst and others. Anyone tracing IsComponent, IsModel, IsActsAsModel or modifyChangedPosition gets sent to the wrong place. The comments should name where these are really overridden now. The unclear local flag in the table-overlap check should also say what it means.

The base class gives virtual defaults. IsComponent and IsModel return false, and IsActsAsModel returns IsModel(). modifyChangedPosition does nothing. Each one has a comment saying which subclasses override it, but those comments name an older type layout: PartState, StackState, SubAssemblyState, PartModel, StackModelAbstract, SubAssemblyModel and CameraAnchorInst. As I understand the current hierarchy, the overrides now live in BcComponentState and BcModelState. IsActsAsModel is overridden in BcUnitState for a unit made of one model. modifyChangedPosition is used by BcModelState and BcUnitState to adjust their relative positions, not by a stack for component-count changes. I should still open each of those classes to confirm the override is really there before I write its name into a comment.

In the table-removal check, the local `b` holds whether game.Table.Region intersects the computed region. I'll rename it to overlapsTable so the condition reads plainly. The logic stays the same: the object is removed from the table only when there is no overlap. This is a comment and naming cleanup only, so behaviour does not change and no new test is needed. Existing tests around removing items from the table should keep passing.